On the DAO interfaces, every foreign-key lookup such as FindByFKeyEvidenz, FindByFKeyAlphascheinPosition or FindByFKeyEvidenzRetoure makes callers pass includeRelations explicitly, even though the usual wish is to load the relations. Callers should be able to leave that argument out and get relations loaded. Likewise, the Evidenz date-range queries should not force callers to pass von and bis when no date range is wanted.

Right now the EvidenzMatch DAO interface declares FindByFKeyEvidenz, FindByFKeyAlphascheinPosition and FindByFKeyEvidenzRetoure with a plain bool includeRelations. Every caller has to spell out the flag, so call sites are noisy and the common case, loading relations, is not the default anywhere. The same pattern runs through the other DAO interfaces: the AlphascheinMatch, Evidenz, Beleg, AlphascheinPositionZuschlag, AlphascheinPosition and Agenda lookups. I am making includeRelations default to true on all of them. On the Evidenz interface I am also giving the von and bis dates of FindEager and Count a default of null.

Optional parameters in C# are bound from the declared type at compile time. A call through the interface picks up the interface's default. A call on a concrete DAO class does not, so the implementing classes probably need the same defaults, and they should match, or behaviour will depend on the static type. I still need to check those classes. Passing true keeps existing explicit calls compiling unchanged. A test should call each lookup through the interface without the flag and assert that the relations come back loaded.